The upgrade step that caps PdmOutput motor model values (MotorModelStalledResistance and MotorModelGain) depends on the machine's regional settings. On a machine whose decimal separator is not a period, it may fail to read values from the project file, or read them wrong, and then write capped values with a separator that other readers may not expect. The upgrade needs to give the same result on every machine, whatever its culture.

Today, for each PdmOutput element in the upgraded document, the step calls double.Parse on MotorModelStalledResistance and MotorModelGain with no format provider. It compares the result with ApplicationData.PdmOutput's StalledResistanceMaximum-style limit and GainMaximum. When a value is above its limit, the step writes the limit back with a plain ToString(). The existing comment already admits the flaw: both calls use the current culture. A file written with "." as the decimal separator can throw on a comma culture, or silently parse to a much larger number. That larger number would then wrongly trigger the cap. The write side has the same fault, since it can emit "1,5" into a file that is probably read with invariant formatting elsewhere. That other reading code still needs a check.

The fix is to pass CultureInfo.InvariantCulture to every Parse and every ToString in this loop, and to update the comment so it describes the new rule. Fixing only the read or only the write would leave the file inconsistent, so both change together. This needs a using for System.Globalization. Values at or below the limit are still left untouched, because the comparison stays strictly greater-than. A test should run the upgrade under a comma-decimal culture such as de-DE, with values both above and below the limits, and check two things: values below the limit stay unchanged, and values above it are replaced with the limit written using a period.